Some element-type checks still compare raw integers (0–51 and 30–51) instead of the element-type enum members. If the enum is reordered or extended, these checks silently pick the wrong types. The checks should be written in terms of the enum, with the same behaviour as today.

Right now the title-drawing path casts `cTitle.eType` to int and accepts 0 through 51. `DisEleIcon` casts `eType` and only enters its icon switch for 30 through 51. These numbers probably stand for `EmptyBmp`, `ShapeTStraightness` and `Num`. The neighbouring piece classes already write the same guard as `EmptyBmp <= eType <= Num`. C# compares enum values directly on their underlying value, so I can drop the casts and compare against the members themselves. Adding separate named integer constants would just duplicate the enum and could drift from it.

Both bounds stay inclusive. Before switching, I need to confirm that `EmptyBmp`, `ShapeTStraightness` and `Num` really have the values 0, 30 and 51. If they don't, behaviour changes quietly.

The other files treat `eEleTypeUnknow` as valid in this guard, but this file does not. I'm keeping that as it is here, since this is only a cleanup.

A test should cover:
- each boundary member, plus the values just below and above it, in both checks;
- the correct icon path for `ShapeTStraightness` and `Num`.